After redeeming a key that starts the double bonus, the buff screen has no real end time to count down to. The client never learns when the server-side double bonus ends. The countdown should show the time left on the bonus the server keeps for the account.

Right now Action2059 reads result, add and sprint_money from the response. On success it stores SprintMoney and opens the RewardPanel with the spring coin reward. The reward's OK opens the buff screen, but nothing in this action tells the client when the double bonus the key started ends. So the buff countdown has no server value to work from. The server keeps that end time per account, so I will read it as one more field, double_bonus_end, a long holding ticks. I will turn it into a DateTime on PlayerData.DoubleBonusEndTime, inside the same result > 0 branch.

The read has to come right after sprint_money so it matches the order the server writes fields. The server side must send it, and PlayerData needs the property. The buff screen probably has to use it for _lTime, which still needs a look.

A test should check two things. First, DoubleBonusEndTime equals the server's stored ticks. Second, after a wait, the _lTime label shows an mm:ss value.